When a donor's letters are listed, letters that belong to someone else can show up. Payment ids and pledge ids can be the same number, so a letter written for another donor's pledge or payment gets pulled in. Each donor should see only their own letters.

The query picks letters whose FromID is among the donor's payments with TYSend = 1, or among the donor's pledges with ReminderSend or OverdueSend set. It never checks what kind of source a letter refers to. Payment ids and pledge ids are probably numbered apart, so the same number can appear in both. A pledge letter for some other donor whose FromID happens to equal one of this donor's payment ids then matches the first branch. The same happens the other way round. The Letters table's [Type] column already says what the source is. So I will tie each branch to its types: thank-you letters (type 0) to payments, and reminder and overdue letters (types 1 and 2) to pledges. I infer that mapping from how the letters are produced, and I still need to confirm it against the letter type enum or where letters are inserted.

This keeps a single query and only narrows each branch. The pledge branch still accepts either flag for either pledge type, exactly as it does today. Nothing else has to change. A test should give one donor a payment and another donor a pledge with the same numeric id, each with a letter. It should check that each donor's list holds only their own letter, and that letters whose source flag is cleared are still left out.